Two screens are missing controls. On the deploy page, the team tabs at the top do nothing: the edit-team page lets me flip between teams, but before a battle I cannot change which team is shown. In the event editor, the story preview shows only the first line. Its next, skip and log buttons are dead, so I cannot read on, edit a later line or close the preview. The deploy tabs should switch the shown team as they do on the edit page. The preview buttons should read on, list the lines already read, and close the preview, with the editor's edits landing in the line being shown.

Right now the edit-team page sets up its TeamSwitcher by hand, in the middle of the page builder. It finds the component and points either switchTeam or switchKnightTeam at the strip, depending on whether the strip is a ShareTeamListPage. Then it builds three Tab_ children, each with a UISprite and a SelectClick calling selectTab_Idx, and stores them as TabSprite. The deploy page builds its member strip and cards but never touches its TeamSwitcher. Its tabs have no sprites and no click handlers, and the reference to the strip is not set, so nothing happens on a click.

I don't want a second copy of that block, so I'll lift it into a helper, TeamTabs. It takes the page, the field name to set and the strip, and returns the tabs. The edit page keeps its own field choice and its AfterFill clear of the other strip. For the deploy page, a small DeployTeamTabs wraps the helper and always uses switchTeam, because no knight team lives there. After the frame fills, it clears switchKnightTeam so that reference stays empty and can't be followed. I call it right after the strip's cards are set and before the helper slot is wired, since the tabs only need the strip. I'm assuming deploy's TeamSwitcher also has exactly three Tab_ children. That matches the edit page, but the scene still needs a look to confirm it.

For the event editor, the preview loads the EventMode2 prefab, and the only thing wired on it today is the NameLabel. The lobby's story player already gives the same component its buttons, and I should match that. Before wiring, I'll run EngineHost.FillReferences over the preview so the component's serialized references are filled. Next becomes a GuildArgClick calling Next with false. In the scene the parameter is left unset, so false is what the game would pass: the line is read, not replayed. Skip is a plain Button to Skip, and the log goes through the existing StoryLog helper.

One edge case matters here. The preview may already have a GuildArgClick on NextButton, for example if the setup runs a second time on the same object. Adding another would fire Next twice per click and skip a line, so I only add it when none is there. Everything is guarded on em not being null, the same guard used for the NameLabel.

The editor has to follow the preview. When Next moves to the second line, a typed edit followed by save has to land in that line, not the first. I expect that to follow from the editor reading the preview's current node, but it's the part I most need to watch. Other files probably change along with this, such as the lobby player's setup and StoryLog itself.

The test should use a two-line story file. It searches for the file and clicks it, then waits for the label to read "First line.", clicks NextButton, and waits for "Second line.". Then it types a change, saves, and checks the file holds "First line." and "Changed." in that order. Next it opens the log and expects the first line listed there. Finally it clicks skip, steps the engine, and asserts the preview is gone from the screen. The deploy tabs want a similar check: clicking a tab shows that team on the strip.